When two batch calls run at the same time and the only usable key is a single personal key, with today's shared-key allowance already used, the second call finds the key busy and fails instead of waiting its turn. Concurrent batch work should share that personal key, paced as usual, and both calls should return their answers. Also, cancelling a call that is sitting in the rate-limit pacing wait should end the wait promptly rather than after it runs out.

Key selection treats a personal key marked in _inUseKeys as taken. When every untried personal key in personalSpans is busy and no shared key gets picked, selectedKey stays null and the attempt is spent on a pool refill. Twelve empty rounds seem to be the limit. A busy key never becomes "not in use" quickly here, because ApplyPacingAsync can hold the caller for seconds waiting for the key's next slot. So one personal key and no shared allowance is enough to fail a second concurrent batch call. The comment suggests that shared keys already have an "use one anyway" fallback. I want the same for personal keys: if nothing was selected and personalSpans is not empty, pick one round-robin through _rrIndex (Math.Abs on the Interlocked.Increment result, modulo the count) and mark it in use. Pacing already queues callers on the same key::model slot under its lock, so two calls sharing a key are serialized rather than colliding into a 429. That is why sharing is acceptable, and it beats waiting for the key to free up.

While I am in this code, ApplyPacingAsync's Task.Delay ignores cancellation. I will add an optional CancellationToken parameter defaulting to default, so existing callers keep compiling, pass it to the delay, and forward the caller's token from the Gemini request path. A test should make one plain call so the key's next slot lands ahead, then start two batch calls with only that personal key and today's shared count used up, and assert that both return their own answers.